The load routine keeps the caller's loadOrReset value in a local whose "previous" name reads like earlier history, not a value held only to be put back afterwards. Give it a clearer name so the restore is easier to follow, with no change in behaviour.

Right now the method copies this.loadOrReset into previousLoadOrReset, forces the field to true, and runs the load inside a try. Per the comment, the catch swallows every exception. At the end, after Refresh and after setting MineControl1.SelectedIndex to 0, it writes the copied value back. The logic is correct, and the comment says a nested call leaves the outer value intact. The weak point is the local's name: "previous" suggests an earlier state of the load, not a value stashed for restoration. I'll rename it to savedLoadOrReset, which states its single purpose.

It is a local, so the only places to update are its declaration and the final assignment in this method, and nothing outside refers to it. I could also move the restore into a finally block, since that is the usual way to express this. But that changes control flow, and the code already relies on the catch to reach the restore, so I'll keep this to naming only. Any existing test that checks loadOrReset returns to the caller's value after a normal load, after a failing load, and after a nested call should pass unchanged.